The GPS quality cutoffs used when processing video telemetry are hard-coded here: a point counts as usable only if its Fix is at least 3 and its Precision is at most 500. The same rule is enforced separately when a project is submitted. The two places should always agree, so that points judged valid at submission are treated the same way during video editing.

Right now this video-editing code rejects GPS points with the literals 3 and 500 in three spots. The first is the main loop that skips low-quality points. The second is the inner neighbour loop that averages latitude and longitude. The third is where `fix` is computed for each point while cutting by time. The submit validation probably applies the same thresholds by its own copy, so a change on one side would silently diverge from the other. I want one definition, owned by `ProjectSubmitValidator`, with this code referring to it instead of repeating numbers.

The comparisons must stay exactly as they are: skip when Fix is below the minimum or Precision is above the maximum, and treat a point as fixed when Fix is at least the minimum and Precision is at most the maximum. Boundary values 3 and 500 therefore still count as valid. The validator itself needs to expose the values and use them in its own check; that still needs a look. A test should pin the boundaries: Fix equal to the minimum and Precision equal to the maximum are accepted, and one step past either is rejected, both in the validator and in this processing.